When the only party of the oldest week in the parties list is moved to a week that is already listed, that week disappears from the list. Coming back to the parties screen, the week header no longer updates, and an error is logged. The screen should instead show the oldest week that is left, with no error, so users see a valid week after editing.

In the view model, refreshing the weeks reloads SettimaneAttive from db.PartyRepo.GetLastSettimane(0). It then invokes OnWeekChanged with SettimaneAttive[currentSettimanaIndex]. The index was set while browsing, and it still points at the old position. Suppose the user stood on the oldest week and its only party moved to another week already on the list. The reloaded list is then one shorter, and the index is past its end. The lookup throws, the catch logs it, and the caller keeps its previous CurrentSettimana, a week that no longer exists. The existing comment describes this throw only for an empty list, but an index past the end hits the same path.

My fix clamps currentSettimanaIndex to SettimaneAttive.Count - 1 before the lookup, so the oldest remaining week is shown. I clamp rather than reset to zero because the user was looking at old weeks, and the nearest surviving one is the least surprising. An empty list would leave the index at -1 and still throw into the catch, which I leave as the comment's old case. The UI test saves a party in week 2001-01 and pages back with previous_week_button until that week is shown. It then edits the party into week 7, saves, and goes back. It asserts that the header equals the last entry of GetLastSettimane(0) and that Device.Errors is empty.